The notification code in this library no longer builds reliably. The bare `Push` name at the three send sites does not clearly resolve to the push-sending class in TWTools. The project needs to compile again and keep sending payment and notice pushes through that class.

Each of the three send sites builds an `info` object and calls `Push.SendAsync(info)` without awaiting it. The file imports `TWTools`. My guess is that `Push` is also a namespace under TWTools, so the short name binds to `TWTools.Push` rather than to the class inside it, or clashes with another visible `Push`. The compiler then cannot find `SendAsync`. A `using` alias for the class would also work. But the related cleanup in another file drops a `Helper` alias rather than adding more, so I write the full name `TWTools.Push.Push.SendAsync` at each call. That does not depend on which namespaces a file imports.

The calls keep the same argument and stay non-awaited, so runtime behaviour should not change. Only name binding does. I still need to search the project for other bare `Push.` uses that have the same problem. A build is the real check: it should prove the name resolves to the class. A quick test that a push reaches the sender with the expected `Extras` url would confirm the calls are unaffected.